The integration tests repeat the same boilerplate in every test. Each one builds a GxContext, loads the data stores, connects it, then calls ClassLoader.Execute or GetInstance with a hand-written assembly-qualified class name and a constructor argument array. Some test classes carry their own copies of a connect helper or a reflection field getter. The copies have drifted apart: some pass a null model context and others pass a new ModelContext(null). I want the tests to read as "connect, call program X in folder Y, assert". There should be one place that defines how a program is instantiated.

Today every test in this file starts the same way. It creates a `GxContext`, calls `DataStoreUtil.LoadDataStores` and then `StartTestsConnection.Connect`. After that it either calls `GeneXus.Metadata.ClassLoader.Execute` with a string like "GeneXus.Programs.pcr20b" plus `new object[] { context, -1, new com.genexus.ModelContext(null) }` and "execute", or it calls `ClassLoader.GetInstance` with the same constructor array to get a panel such as `wcr60a`. That is three connection lines and one long reflective call per test, repeated for pcr20b, pcr20i, pcr07i, pcr60d, pcr51z1, pcr51z3 and pcr25d. The other test classes do the same thing with variations. Part032 and Part035 each have a private `Connected()` helper. Part029 has its own `Field` reflection helper. Several of them pass `null` instead of a `ModelContext` as the third constructor argument.

The cause is that there is no shared entry point. The `Db` helper already handles `Run` and `Scalar`, but it has nothing for getting a connected context or invoking a generated program. So each author copied the invocation and changed it slightly. Because of that drift, a reader can't tell whether the null versus `ModelContext(null)` difference matters, and fixing it means editing many files.

I'll add the helpers to `Db`, since every test already depends on it. `Db.Connect()` returns a connected `IGxContext`. `Db.Call(context, folder, program, args)` executes a program. `Db.Open(context, folder, program)` returns an instance for panels and transactions that are then driven with `ClassLoader.Execute(panel, "execute", args)`. `Db.Field(obj, name)` reads a non-public instance field. The helpers take the short program name and prefix "GeneXus.Programs." themselves, which removes the most error-prone string.

I'm not promoting one of the per-class `Connected()` helpers to a base class, because the tests don't share a base type and `Db` is already the common static surface. Inside `Call` and `Open` I have to pick one constructor argument set. For `Open`, the instance has to come back exactly as `GetInstance` produced it, because later code reaches into private fields like `subGridelement1` and `subSf1`.

The edge cases are mostly about argument passing. Tests read output parameters back from `args` after the call, for example `args[3]` in the pcr25d test. So `Call` must hand the caller's array straight to `ClassLoader.Execute` and not copy it. Typed values like the short, long and DateTime entries must stay in place untouched. The pcr90a test connects twice with two separate `Db.Connect()` calls, once per execution, so `Connect` has to build a fresh context each time rather than caching one. The closures in the pcr20b and pcr20i tests reuse one context across several calls, and that should keep working unchanged.

Beyond this file, I'll delete the `Connected()` helpers in Part032 and Part035 and the `Field` helper in Part029. Their `Type` helpers then call `Db.Field`, and every remaining call site follows the same pattern. The existing assertions are the test for this refactor: each one must still pass with identical expected strings. That shows `Call` preserves output arguments, `Open` returns a usable panel whose grid fields can be reflected, and `Connect` yields a working database connection. It's also worth adding a quick check that `Db.Field` finds both public and non-public instance fields, since the removed helper searched both.